Several test classes (module, scene, project-setting, editor, preference, Blockly) each repeat the same setup for the signed-in user's library: resources, sort data, an empty project list and materials. Consolidate this into one shared step so that each test prepares its user the same way and a later change to that setup is made in only one place.

Right now the helper in ModuleTests that signs in a user and adds a "Box" model goes on to do the library loading itself. It renews ProjectData to empty, awaits SetupAllUserResource and SetupSortData for User.Instance.ID, and calls MaterialManager.SetUp only when isInit is false. The same block is repeated in SceneTests, ProjectSettingTests, EditorTests, PreferenceTests and BlocklyTests, and the order of the calls differs from file to file. That is how these copies drift apart. The fix is a single static helper on TestUser, next to SignIn and AddResource, because it is always run for the signed-in user.

I will fix one order: renew the project list first, then load resources and sort data, then materials. The isInit guard stays so that materials are not set up twice across tests. EditorTests still calls HomeModel.GetProjects after loading, so it keeps that call. The Module and Blockly fixtures should still find "Box" in UserResourceData after the shared call, and the existing tests are what check this.